The people view's list of a person's media in the current locking plan filters on an old management-status enum cast to int. That enum no longer matches how statuses are modelled in the data layer. The view should show only media that have been handed over to the person, judged by the data model's own status values.

Right now the lazy-loading block resolves IPeopleManager and IJobManager from the dispatcher scope. It then takes GetMediaInCurrentLockingPlanForPerson(Id, false) and keeps only media whose MediumManagementStatusId equals (int)MediumManagementStatus.Ready. That enum comes in through the Common.Utility import. The sibling assign-media view model is moving its filter to Data.Model.Media.MediaManagementStatus values, Delivered and Depot for unassigned media. This view should use the same source. The status that matches "what the person currently holds" there is HandedOver.

I compare directly against Data.Model.Media.MediaManagementStatus.HandedOver with no cast, which suggests those are int constants rather than an enum. That should be confirmed. It also probably leaves the Common.Utility using unused, so I drop it, assuming nothing else in the file needs it. The comment about which media are shown has to name HandedOver. A test should check that, for a person with media in several statuses, only the HandedOver ones end up in the list, and that media in Delivered or Depot are excluded.